The new-device pairing screen checks device states and market segments that the reworked device and segment types no longer describe the same way. The code has to be brought in line with them. While a device reports that pairing mode is on, the screen should show the pairing-wait title and text and no body hint. In every other state it should keep asking the user to allow pairing. When pairing fails on a smartband device, the user should get the device-specific failure hint instead of the generic one. Until this is done the pairing flow shows the wrong guidance.

Today three getters in this view model compare `m_device.PairingStatus` against `PairingStatus.Paired`. They pick the wait text over the loading text, the "Pairing" title over "Allow pairing", and a null body over `AllowPairingInfo`. The failure path sets `PairingFailedInfoText` to `PairingFailedVivoInfo` only when the segment is `CoreMarketSegment.Vivo`. The device and segment enums are being reworked alongside this file. Related code is moving to names like `Smartband`, `DorlerenModeUsb` and `DorlerenModeAnt`, so these comparisons have to follow the new members.

The wait texts only make sense while the device is actively in pairing mode. So I compare against `PairingOn` rather than a finished "paired" state, and I update the comments to say so. I could accept both values with an OR, but the comments and texts describe one waiting state. Widening it would show "pairing" wording after pairing is already done. Every other status, including unknown or not-yet-loaded ones, still falls through to the loading and allow-pairing texts, as the ternaries already do. For the failure hint I switch the segment check to `Smartband`. I keep the resource key `PairingFailedVivoInfo` as it is, because renaming it would touch the resource files and translations for no behavioural gain. The `Client.Core.Configuration` using probably has no remaining users here, so I drop it. Whether anything else in this file still refers to old enum members needs a look during the build.

A test should drive a fake device through each `PairingStatus` value. It should assert that only `PairingOn` yields `ParingWait`, `Pairing` and a null body, and that everything else yields `LoadingDeviceInfo`, `AllowPairing` and `AllowPairingInfo`. It should also check that a failed attempt on a smartband device sets the device-specific info text, that other segments get the generic hint, and that a retry resets `PairingFailedText` first.